The RBF morph "add" form works, but its code is harder to read than it should be. The constructor parameter is called `ctx` even though it holds the controller. The inner checks in the part, element set, node set and surface branches test the mesh for null again after the outer condition has already done so. The imported-nodes object is named `fn`. A local in the property-changed handler is declared well before it is used. Please tidy these spots so the form reads cleanly, with no change to how it behaves for users.

The form `FrmRBFMorphAdd` takes a `Controller` and a `BindingList<AbstractClass>` and stores them in `_controller` and `_bindingList`. In each branch that handles a mesh entity (part, element set, node set, surface), the code reads `_controller.Model.Mesh` into `fm`. It enters the outer `if` only when `_bindingList != null`, `fm != null`, and the matching `TryGetValue` succeeds. The inner `if` then tests `fm != null` again alongside the looked-up object. That second test can never be false once the outer condition has passed, so it is dead weight that suggests a risk which isn't there. I'll reduce each inner check to the looked-up object alone: `part`, `es`, `ns` or `surface`.

I'm keeping the null check on the looked-up value itself instead of dropping the inner `if` altogether. `TryGetValue` returning true doesn't by itself guarantee a non-null value if the dictionary ever stores nulls. That check costs nothing, and removing it would change behaviour in that corner. The duplicate checks on Method and Name stay exactly as they are, so a part and an element set with the same name can still both be added.

The renames are purely cosmetic. The constructor parameter `ctx` becomes `controller` to match the field and the type it holds. `fn` in the import-file branch becomes `importedNodes`, which says what the object is. The order inside that `try` stays the same: build the object with its `Name`, call `LoadCsvFile`, then `Add` to the binding list. A load that throws still leaves the list untouched and lands in the existing `catch`. The parameter rename is source-compatible for positional callers. A call using the named argument `ctx:` would break, so I should search the project for that, though I expect none.

In `pgData_PropertyValueChanged`, `viewFile` is declared as null at the top and only assigned inside the nested `if` after the `PropertyGrid` pattern match. I'll declare it with `var` at the point of assignment, so its scope matches where it is used. It isn't read outside that block, so narrowing the scope is safe. The null-conditional `PropertyDescriptor?.Name.Equals("FileFullPath") == true` guard and its comment stay as they are.

Nothing else needs to change with this, since no behaviour moves. Tests should confirm that adding each kind of entity still works: a valid part, element set, node set or surface goes into the list, and a duplicate of the same Method and Name is still refused. Adding a same-named entity of a different Method must still succeed. An import whose CSV load throws must still leave the list unchanged. Setting `FileFullPath` on a view with an empty name must still behave as before.